Several Win32 printing flag enums in the shared interop library are missing documented values. The first enum stops at 0x08, the printer attribute enum stops at TerminalServer, and there is no bit for "do not save jobs". Real printer and spooler values therefore come back as bare numbers instead of named flags. The enums should cover these values, with a few familiar alternate names.

The first enum today defines only the four Terminal Services and VMWare redirection bits, from 0x01 to 0x08. I am adding the next four bits, 0x10 through 0x80, for listing attributes, port properties, a detail level and cluster printers. In the printer attribute enum I am adding the 0x00010000 bit for not saving jobs, plus a TSPrinter name that shares TerminalServer's value. In the change-notification enum I am adding Add and Delete as shorter names for AddPrinter and DeletePrinter. No existing value moves, so any numeric round trip through the native structs stays the same.

The aliases are the risky part. A Flags enum with two names for one value has no fixed rule for which name ToString returns. Any code that formats these values as text may therefore change its output, including printer attributes written into batch XML. I need to check where these enums are turned into strings, and prefer explicit checks on the bits over name-based output. A test should pin the new numeric values and confirm that the existing names still parse and still combine correctly.